Several typed data tables in the DataSets namespace declare some columns twice. Affected names include GrNo, GrDate, FKBankChequeId, a location key spelled FKLOcationID, BarCode, MrpUnit and MrpUnitDesc. Because DataTable matches column names without regard to case, these repeats probably make the table constructors fail, or at least leave it unclear which definition and type applies. Each column should be defined once, with its intended type, so the tables can be built reliably and the screens and reports that use them keep working.

Each table constructor builds its schema through a series of AddColumn calls. In three of these constructors, some names appear to be declared more than once. FKLOcationID, with its odd capitalisation, is most likely a case variant of a location key defined elsewhere. A related table already has the same problem, where Modeform sits right next to ModeForm. A DataColumnCollection compares names without case, so a second add under the same name probably throws a duplicate-name exception, and the constructor never finishes. I still need to confirm that GrNo, GrDate, FKBankChequeId, BarCode, MrpUnit and MrpUnitDesc really are declared again in the same constructors before I drop these copies.

The fix is to delete the redundant declarations and keep the ones already in place. I could rename instead, but that would create new columns that no query fills. For MrpUnit, declared here as char, I need to check that the surviving declaration has the type the binding code expects. Any typed row accessors should keep pointing at the surviving columns. Where a kept copy sets a DefaultValue, as ModeForm does with 0, that default is the one I want to keep.

Other code that refers to these names, such as row properties, SQL fills and grids, still needs a look to make sure nothing relied on the spelling being removed. The change to InvListDataTable, which now uses the table name "Detail", is a separate concern but will ship alongside this.

A useful test would construct each affected table without an exception. It would then assert that each of these column names resolves to exactly one column, and check the expected DataType for the columns whose types might differ.